Several private helpers in the ConnectionHelpers partial class take a DataSource parameter named `monitor`. That name does not say what the object is. AttachEmbeddedData, RefreshConnections, IsSourceAvailable, IsSourceReachable and TryActivateSource all use it, while nearby code in the same class already calls the same kind of object `dataSource`. The mismatch makes the code harder to read and review, and it suggests some monitoring concept that does not exist. The parameter should carry a name that matches its type and the rest of the codebase, with no change in behaviour.

Right now five private static methods in ConnectionHelpers take a DataSource and call it `monitor`. These are AttachEmbeddedData, RefreshConnections, IsSourceAvailable, IsSourceReachable and TryActivateSource. The bodies treat it as a plain data source. They call CheckAccess, IsSourceReachable and TryActivateSource on it. They read IsDisabled, set Status to DataSource.ActiveStatus, and use its Attachment collection to remove and add attachments. RefreshConnections passes it to LocalDataSource.Reset and ConnectionInitializer.Initialize. A little above IsSourceAvailable, another helper already takes a parameter named `dataSource` and hands it to LocalDataSource.GetConnections. So the class uses two names for the same concept, and why it is ever called `monitor` is unclear.

This is part of a wider naming cleanup across the connection code. Elsewhere in the same area I'm replacing names like `flag`, `num`, `con2`, `opcp`, `gc` and `hostC2000On` with descriptive ones, and dropping unused locals such as `reloaded` and `re`. For this file the fitting name is `dataSource`. It matches the type name and the existing sibling method. I could have picked something like `source`, but `dataSource` lines up with DataSourceManager, DataSourceContext and LocalDataSource, which already appear alongside it.

The one spot that needs care is AttachEmbeddedData, which reassigns the parameter. When it comes in null, the method logs LocalizedStrings.GetString(6899), loads one through DataSourceManager.GetDataSource(connection.DataSourceID), and returns false if that is still null. Every later reference has to follow the rename, including the `item != null && dataSource != null` guard before RemoveByConnectionID and the null check in the try/finally around Attachment.Add. If I miss one, the compiler catches it, because no `monitor` field or local exists to silently bind to. I also need to check there is no other `dataSource` identifier in these scopes that the new name could shadow. That seems unlikely, given the method signatures.

These methods are private, so callers elsewhere don't care about parameter names. The call to AttachEmbeddedData from the other partial file passes DataSourceContext.Current positionally. Even so, I'd search the partial class for any named-argument call using `monitor:`. Such a call would stop compiling, and it would need updating too. No public API, serialization or reflection should depend on these names, though that's worth confirming quickly. Renaming locals in the other files is independent of this file.

For tests, behaviour must stay exactly the same. Existing coverage of embedded attachment handling should still pass. That includes the null-data-source fallback returning false when the manager finds nothing, and the remove-then-add of an attachment for a connection. The same goes for the reachability checks: a null or disabled data source gives false from IsSourceReachable, and a successful TryActivateSource sets Status to ActiveStatus. If those paths lack tests, I'd add small ones around the public entry points so a rename like this can't quietly change logic.